Today an app cannot configure how an ad is shown. The options classes for ads (banner, couplet, custom, reward) and for the consent prompt are internal, so callers cannot create them and `ShowAd` can only be called without options. The worst case is a custom ad. It needs the host page's own container, so it loads but is placed nowhere and stays open. These option types should be public and usable from outside the library, so an app can hand a custom ad its own Panel or ContentControl and set alignment and other choices.

Right now `AdSettings` and its subclasses carry no access modifier, and neither do `DefaultCmpSettingOptions` and `PopupCmpSettingOptions`. That makes them all internal. The sample app says so outright: a custom ad's container can only come from the library's own internal options type, so the sample calls `ShowAd` for a custom unit with no options. The ad then loads but has no parent. Opening the types up is the whole point. `CustomAdSettings.Container` is what a caller has to supply.

Marking the classes public isn't enough. Their public members must expose only public types. `CoupletAdSettings.CoupletDisplayMode` is typed `CoupletSide`, and the CMP classes return `CmpPresentationMode`. Both are probably internal, since the view model and `ICmpSettingOptions` use them as implementation details. I'll give the public surface public enums instead: `CoupletDisplayMode` on the couplet settings and `CmpDisplayMode` on the CMP classes.

For the CMP classes, I'll keep `ICmpSettingOptions` fed through an explicit implementation that casts `DisplayMode` back to `CmpPresentationMode`. That avoids changing the interface or any internal code that reads it. For couplets, the view model casts the property to `CoupletSide` before its switch, so the existing cases stay as they are. Both casts only work if the public enums have the same underlying values as the internal ones (Default/Popup, LeftOnly and the rest). I still need to check that, because a mismatch would silently pick the wrong mode.

I'll seal the leaf classes so callers cannot subclass them in ways the library doesn't expect. `AdSettings` stays unsealed because it is the base of the others. Its two properties, `MediaType` and `ClearPreloadOnClose`, are unchanged.

The manager test should prove a custom ad really lands in the caller's container. It should show a custom ad with a `Grid` and assert the grid has one child once the ad opens. For the other ad types it should assert zero children, because no options are passed and that grid is never given to the library. I'll also change the sample app to attach its own grid to the root, show the custom ad into it, print whether it appeared, close it, and detach the grid.